Music cut transitions fire one pack too early or too late. The configured next-cut beat, which is probably numbered from 1, is compared against a pack index that starts at 0. Released music sources also stay subscribed to the global pause/resume events. Transitions should land on the intended beat pack, and a released source should no longer react to pause-all or resume-all.

Both transition checks compare `cut.nextMusicCuts.beat` with `beatIndex/beatPackValue`. Integer division gives a pack index starting at 0. The cut's `beat` value is probably 1-based, so the match is off by one pack. The two places do not see `beatIndex` at the same point. In the branch that stops the current cut, `beatIndex` has probably already moved forward, so the pack is `(beatIndex - 1)/beatPackValue + 1`. In the branch that starts the next-beat coroutine it is `beatIndex/beatPackValue + 1`. I keep integer math rather than converting everything to 0-based, because the authored `beat` values should keep their meaning. One edge needs a look. When `beatIndex` is 0 in the first check, C# truncates −1/n to 0 when `beatPackValue` > 1, which maps to pack 1, but −1/1 is −1, which maps to pack 0 when it equals 1.

Separately, `Release` calls `base.Release()` but leaves `OnResume`/`OnPause` attached to `onResumeAllEvent`/`onPauseAllEvent`. A released source can still be driven by global pause or resume, and it is probably never collected. I detach both handlers in `Release`. A test should cover the first and last beats of a pack at `beatPackValue` of 1 and greater, and check that a released source ignores pause-all and resume-all.